The sticker distribution page files the agency's stock under the wrong vehicle categories. A choice of "1" in the vehicle type list counts as a personal car and anything else as a public car. It should mean motorcycle versus other. Otherwise the available sticker count and the distributed quantities are checked against the wrong stock.

Two places in this page turn the vehicle type dropdown into an EVehicleType. One feeds ag.GetStickersCount for the agency from cm.GetAgency(SessionUser.AgentId). The other runs in the distribution handler, which reads ddlVehicleType.SelectedValue or falls back to SelectedItem.Value, then parses txtPolDist. Both map "1" to PersonalCar and every other value to PublicCar. So both the count shown and the quantity checked against it use the car categories, not motorcycle and other. I'll point "1" at EVehicleType.Motorcycle and everything else at EVehicleType.Other in both spots. They must stay in step, or the count and the distribution will disagree.

I'm keeping the string comparison rather than casting the selected value straight to the enum. The dropdown values probably don't line up with the enum's numeric values. Note that an empty or unexpected value still falls through to Other. I still need to check the dropdown's item texts and any other pages or reports that assume PersonalCar/PublicCar for stickers. A test should pin down that selecting "1" queries and distributes motorcycle stickers, and that any other value uses Other.